After login, the Hall opens its events window and asks the web API for the event list. The test helper that starts the program answers the splash's web calls but not this one. It should reply with an empty event list, so the window closes itself after login as it would for a real user with no events, and tests can carry on in the Hall.

Right now `Play.Start` clears the Hall selection and answers `get_server_list`, `get_pb`, `get_local_push` and `get_contact_info`. Nothing answers `event`. In `EventView`, the after-login close decision is made in two places, and both are wrong. When the window starts, it checks `fromLogin` and closes if `content` has no children or `!hasNew`. That check runs before any data has arrived, so it judges an empty list. In the data handler, `fromLogin` is set to false just before the `fromLogin` check, so that close branch can never run. I am moving the reset to after the check and dropping the start-time check. After that, the window closes only once the event data is in and either `!hasNew` or `arrayList.Count == 0`.

With the decision tied to the reply, the harness has to send one. I am giving `event` an empty list, `{"status":1,"data":[]}`, shaped like the `get_local_push` answer. An empty list should make `arrayList.Count == 0` and close the window without any detail view. I am not clearing `fromLogin` or suppressing the window from the test side, because the real close path is the thing worth exercising. A test should check that after login with no events the events window is gone and `fromLogin` is false.